The InitializeComponent method of the jump dialog (EmDialogJump) declares its label, split button, context menu strip and two menu items as locals named c1 to c5. The designer comments above each block say labelJumpTo, buttonApply, _actionMenuStrip, _buttonJump and _buttonJumpAndClose, and the last three don't match anything in the code. This makes the layout code hard to read and maintain. I want meaningful local names that agree with the designer comments. The dialog's behavior, layout, control names and event wiring must stay exactly the same.

Right now InitializeComponent builds five controls as locals: a Label c1, a RALRAREX.WinForms.SplitButton c2, a ContextMenuStrip c3 created with this.components, and two ToolStripMenuItems c4 and c5. Their Name properties already say what they are: "labelJumpTo", "buttonApply", "actionMenuStrip", "jumpToolStripMenuItem" and "jumpAndLeaveToolStripMenuItem". The last three section comments disagree with both. Three of them carry leading underscores, as if these were fields such as _actionMenuStrip or _buttonJump, and they are not. A reader who follows c2.DropDownMenu = c3 and c2.FollowDropDownItem = c4 has to keep a mental map of which number is which.

The fix is a pure rename of locals. I use labelJumpTo and buttonApply for the first two, matching both their comments and their Name strings. For the strip I use actionMenuStrip, matching its Name. For the menu items I use itemJump and itemJumpAndClose rather than the long designer-style Name strings. They are shorter, they say what each item does, and "JumpAndClose" matches the item's Text and its handler OnButtonJumpAndClose better than "jumpAndLeave" does. I update the three stale comments to the new local names.

I considered promoting these to fields, as the underscore comments hint. That changes the class's shape and widens what the rest of the class can touch, which is more than this task needs. The controls are only referenced inside this method: the Controls.Add calls, DefaultButton, the menu wiring and the SuspendLayout/ResumeLayout pair on the strip. So locals remain the right scope. I also leave the Name strings alone, even though "jumpAndLeaveToolStripMenuItem" is a bit off. Changing a control's Name could affect anything that looks controls up by name, and that is outside this cleanup.

Every use of each local has to be renamed consistently. Besides the property blocks, that covers:
- the Items.AddRange array on the strip
- the DropDownMenu and FollowDropDownItem assignments on the split button
- the two Controls.Add calls for the button and label, kept in their existing order relative to _rbBytes, _rbLine, _rbPercent and _textBox
- this.DefaultButton
- the SuspendLayout/ResumeLayout calls on the strip, so the pairing stays intact

The event hookups (OnButtonApplyClicked, OnButtonJump, OnButtonJumpAndClose) keep their targets. All sizes, locations, tab indices, texts and the checked state on the Jump item stay as they are. The new names need to be checked for collisions with existing members. buttonApply or labelJumpTo would shadow a field if one existed, and the compiler would not complain. I should grep the class to make sure no such field exists.

This method may be regenerated by a designer. If so, the designer could rewrite names or comments on the next save. I should check whether there is a matching designer file, though the existing hand-written form suggests the method is maintained by hand.

There is no behavior to test beyond building and opening the dialog. Still, a quick check should confirm a few things:
- the Jump label shows
- the split button's drop-down lists "Jump" (checked) and "Jump and close"
- choosing either item fires its handler
- pressing Enter triggers the default button

An automated test, if one exists for this dialog, could assert that the Controls collection contains controls named "buttonApply" and "labelJumpTo" in the same order, and that DefaultButton is still the split button.